A graph line that holds NaN gaps gets its valid segments wrong when a value is edited after it is added. Setting a valid point to NaN in the middle of a run fuses ranges when it should break the run. Filling a NaN back in sometimes does nothing. The Y range over an index span also leaves out its last point. Gaps should split the line, filled gaps should rejoin it, and autoscaling should cover every visible point.

The Y range lookup has a shortcut that returns YRange when i0 is 0 and i1 is Count - 1. That shows the bounds are inclusive. The general path takes i1 - i0 values after skipping i0, so it always drops the point at i1. It needs i1 - i0 + 1. In the value setter, when a valid point becomes NaN and both neighbours are still valid, the code calls MergeRanges. One range has to become two here, so that branch should call SplitRange. When a NaN becomes valid, the neighbour checks index into validRanges as if it held one entry per point. It doesn't: it is the list of ranges, not the per-point values. There is also an early return when validRanges.Count <= i - 1. Together these mean a filled gap is often ignored or misclassified. I'll drop that guard and test Values[i - 1] and Values[i + 1] instead, which mirrors the NaN branch. That gives add-single-point, extend-start, extend-end or merge depending on the neighbours.

Edge cases are i == 0 and i == Count - 1, which the short-circuits already guard. I should check that SplitRange exists and handles a split at interior index i. A test should set a middle point to NaN and back, then check the painted gap and the autoscaled range. The new graph tests build a line with NaN at index 5 and check for a visible gap there, which fits this.